Updating template references crashes with a null reference error when an existing reference has no loaded target template. A reference whose ChildTemplate or DocumentTemplate is missing should be treated as needing a retarget, not break the whole update run.

In two places the code walks existing template references and skips any reference that already points at referencedTemplateUuid. It does that by reading templateReference.ChildTemplate.Uuid in one spot and templateReference.DocumentTemplate.Uuid in the other. If that navigation property is null, probably because the earlier target was deleted or never resolved, the comparison throws before the skip or retarget logic runs. The comment above the first check says a reference is only retargeted when the id really changed and the new target is found. A null target clearly differs from a non-empty Guid, so such a reference should go on to the retarget path.

The smallest fix is a null-conditional access in both comparisons. A null property then yields a null Guid?, which is never equal to referencedTemplateUuid, so the continue is skipped. I could add explicit null checks, but that only adds noise. The second site is already guarded by referencedTemplateUuid != Guid.Empty. I still need to confirm the first site sits under a similar guard, and that the code after each check handles a reference that starts with a null target. Tests should cover both properties being null and check that the reference gets retargeted and saved.